The UI tests for the ET1122, ET1124A and EUP1122 pages leave several failure paths unchecked. They do not cover an EUP1122 that gives no answer on its first scan, text that is not a number typed into a holding register cell, a device that stops answering in the middle of a read, or a listed serial port that cannot be opened. Each of these paths has a message the user relies on: the connection-status label, the "Please enter valid value." dialog, or the "Modbus reading process is interrupted." dialog. Tests are needed so that these messages, and the fact that nothing gets written, stay correct.

The existing test class opens device pages from the main MDI form through their menu items. It seeds simulated registers with Support.SetRegister and drives grid edits through an Edit helper that returns the dialog texts. An earlier test in the class already asserts "Register is not updated." for a holding edit, so the pattern is established. What remains untested are the paths where the device or the port misbehaves, and invalid text in holding cells. These need new tests, not code changes, because nothing else changes with them.

For EUP1122, I seed register 4 of unit 4 as input with value 0, open the page, and expect the status label to read "EUP1122 is not connected." with an empty grid. For invalid text, I build one theory for two cases. The ET1122 limit row Holding_104 is held as text, so "12x" reaches validation. For ET1124A, the Holding_200 cell in column 1 is one the load leaves empty, so "abc" can be typed into it. The grid itself probably rejects letters in cells that already hold a number, which is why those cells are avoided. The theory must show two things: the dialog says "Please enter valid value.", and nothing was written. I cannot watch the write directly, so I capture the cell, press the page's read button, and check that the cell is unchanged after the reread. I seed unit 1 holding 104 with 0x1999 so the ET1122 cell starts with a known value. Edit needs a column argument here.

For an interrupted read, the simplest fault is to open the page normally and then remove the device's lines from the registers file named by DRANERIO_REGISTERS. Lines are keyed by unit number followed by a space. Filtering on that prefix keeps unit 1 from matching unit 10-style lines. Support.AnswerDialogs then captures "Modbus reading process is interrupted." from the read click. The units are 1, 3 and 4 for the three pages. I also use `Where`, which probably needs System.Linq and System.IO in the usings.

For the port that cannot be opened, I replace the _port file with an empty file so the listed port exists but cannot be opened. I then click the menu item directly rather than calling Open, because Open probably expects a working page. To find the new child, I look for the MdiChild that has a _modbusReadingThread field, since the three pages differ in type. The label must read "Please check serial port and connection configuration.".